The Gantt plugin's partial class source is hard to read and maintain. Nearly every method sits in its own #region named after the method, so the wrappers add nothing but noise. Some labels are already wrong: the block holding SetResourceCalendarColumnValueMoney is labelled SetResourceCalendarColumnValue, and two blocks are both labelled GetResourceCalendar. The whole class is also wrapped in an outer "Hydra Plugin" region. The code should be as easy to scan as the rest of the project, with no change in behaviour. The documentation comments on individual methods must stay.

This partial class of HdrVPluginGantt wraps almost every member in a #region and #endregion pair that only repeats the member's name. Examples are SetTaskCalendar, RefreshResource, the panelSplitter handlers, GanttDG_KeyDown, and GanttDMoney_ItemsMoved. An outer "#region Hydra Plugin", with a one-line summary "Hydra Plugin implementation.", opens before the class declaration, and its #endregion comes after the class's closing brace. None of this affects compilation, but it roughly doubles the vertical space for the many small members, such as the three empty splitter mouse and size handlers, and the one-line forwarders GetResourceCalendar and SetResourceCalendarMoney.

The labels are already drifting from the code, and that is the real problem. The region around SetResourceCalendarColumnValueMoney is named SetResourceCalendarColumnValue. The helper that takes a chart and returns "" for an unknown resource sits in a region also called GetResourceCalendar, so that name appears twice. A region named after a single method tells a reader nothing the signature does not, and it can mislead whenever someone renames or copies a method. That has clearly happened here already. Fixing the labels would only defer the next mismatch, so I am removing the per-method regions entirely rather than correcting their names.

The other option the file suggests is to keep regions but group them by topic, such as calendars, splitter layout and grid keyboard handling. That would be a judgement-heavy reshuffle of a partial class whose members are already split across files. It would also mean moving code, which makes review harder. Plain removal is mechanical, changes no member's order, and is easy to check. I keep every /// summary as it is, because those carry the actual behaviour notes. Examples are the cost chart getting calendar changes first, the 100 px splitter margins, and the "Text" column being widened to leave 30 px spare. The outer region's one-line summary goes with it, because it only describes the region wrapper. GanttDGMoney_BeforeEdit already has no region, so it needs nothing.

The main edge case is balance. The outer region opens above the class and closes after the class's closing brace but inside the namespace. If I remove one of that pair without the other, or miss any inner #endregion, the compiler rejects the file. So I remove them as matched pairs and then rebuild. I also make sure I only touch directive lines, the outer region's one-line summary and blank lines next to them, never a method body.

The partner partial file has the same pattern, with regions such as "Reload GREID events", "EDIT RELATION", "IS MAX ZOOM" and "Dispose". I clean those up the same way for consistency. I leave the "Component Designer generated code" region alone, because the designer owns it. Another file imports Microsoft.Win32, System.Reflection and System.Security.Permissions, and these look unused. I will drop them, but first I need to confirm that nothing in that file references Registry, reflection types or permission attributes. A build will catch it if something does.

There is no runtime behaviour to test, because no statement inside a method changes. What needs checking is that the solution still compiles cleanly, with no unbalanced-directive or missing-type errors. The plugin should also still load and act the same as before. I will spot-check that calendar setters still update both charts, that the splitter still drags and re-lays out the panes, and that arrow keys in the grid still keep the chart selection in step. Reviewing the change with whitespace ignored should show nothing but directive, outer-summary and blank-line edits.